The task engine works out three dates for each recipient task: the next reminder, the due date and the timeout date. At these three points it treats the task's reminder, completion and timeout intervals as TimeSpan values. The intervals and the business-hours calculator (BizHours.CalcIntervalDate) probably use a whole-number interval instead, so these calls do not agree with the types they work on. The calls need to pass the intervals in the form the calculator expects. That way reminders, due dates and timeouts are computed from the configured values, in business time when ApplyBusinessTimes is set.

There are three places in this file where BizHours.CalcIntervalDate is called: once for the next reminder and once each for the due date and timeout date when a recipient task is dated. At each call the code casts BaseTask.ReminderTime, CompleteTime or TimeoutTime to TimeSpan. The calculator and these properties probably work with an integer interval, most likely nullable on the task. If so, the TimeSpan casts are the mismatch, and the fix is to cast to int at the same three places. I don't want to widen the calculator to take TimeSpan or convert at each call site. The interval is stored as a number, and keeping one representation avoids a second unit conversion that could drift.

Casting a nullable int to int throws when the value is null, so the existing guards matter. TimeoutTime is checked against null right before its call. The CompleteTime and ReminderTime paths sit inside conditions I should confirm still check for null before the cast. Any other callers of CalcIntervalDate elsewhere in the project, and what unit it reads the integer as, still need a look so every caller means the same thing.

A test should pin down a few cases. First, a task with a known CompleteTime and TimeoutTime gets a due date and timeout date offset from CreatedDate by exactly that interval. Second, the next reminder lands one ReminderTime after the previous ReminderDate. Third, with ApplyBusinessTimes set, the interval is counted in the recipient's business hours. Finally, a task with no timeout gets no timeout date.